Across the combat moves and some player and animation helpers, LINQ queries cast collections to the element type they already hold before filtering or ordering. This adds noise and per-call work. The wanted outcome is the same results without these redundant casts.

In HowlerAttackMove, the slash target list comes from MobDirector.allActiveEnemies. The code casts it to BaseUnit, drops dead and knocked-back units, then casts the filtered list to BaseUnit again before ordering it by distance from the move's transform. The second cast is certainly redundant, because allowedSlashEnemies is already a List<BaseUnit>. The first cast is only harmless if allActiveEnemies is a generic collection of BaseUnit or a subtype. That needs a look. If it were non-generic, Where would not compile without the cast. Covariance lets a sequence of a subtype feed the List<BaseUnit> constructor, so either a BaseUnit or a subtype element type works.

I am dropping the casts rather than converting to typed loops, which keeps the query shape and keeps the change mechanical. The same cleanup goes into IceApeEscape, FearLineSlash, VerminEmergeMove, the movementStack queries in Player, and AnimationEventsData. A test should confirm that the filtered set and the distance order are unchanged, including when the list is empty.